The routine that recovers per-pixel alpha from a black-background and a white-background capture names its channel locals as if each pixel were stored red, green, blue, alpha. The capture buffers are laid out blue first, so the names misdescribe the data. Any future per-channel logic would quietly use the wrong channel. The naming should match the real byte order, and the output should stay the same.

Right now the loop reads byte i into r0 and r1 and byte i + 2 into b0 and b1. It then writes Unpremultiply(r0) back to i and Unpremultiply(b0) to i + 2. Every channel goes back to the offset it came from, so the output is probably correct today, but the labels are backwards for blue-first buffers. I want b0 and b1 read from offset i, r0 and r1 from i + 2, and the writes to follow the same mapping. I am not adding a swizzle, because that would change the result. The channel-order check, the clamp to 255, and the early exit when alpha is zero or below all keep their behaviour. I still need to check that the alpha computation between the reads and the writes, which I have not reviewed here, treats the three channels symmetrically, such as a summed spread. If it weights red or blue on its own, this rename changes results and needs a closer look. A test should feed a pixel with distinct blue, green and red values through both backgrounds and assert that each output byte lands at its input offset, both before and after the rename.